For a framing member, the length line that an element host gets on its own disagrees with the one it gets when computed the project's way. It lands half the member's width on the opposite side. Both ways should give the same justified line, so that hosts built either way agree.

The cross-section helper, GetVectorsOfElementCrossSection, currently takes the side axis as BasisZ × direction. That points to the left of the member's direction. 010's copy, Curves.GetVectorsOfElementCrossSection, takes direction × Z instead, which points the other way. For a centre-justified 200x300 member along X, the host line therefore sits at +100 mm in Y by instance but at −100 mm by project. I am aligning the helper with 010's copy rather than adapting the project path, because that copy is the one the recalculated-curve docs already point to. The top axis becomes vectorX × direction, so it still points up and stays square to both.

With the side axis no longer to the left, the doc comments here on GetLocationCurveCurveRecalculated and GetLocationCurveCurveRecalculatedToBottom must drop "left" and speak of the top and bottom edge. The same goes for RecalculateBeamPoint's comment. Vertical members and other elements probably need a look but should be unaffected. The test should build both host lines for a centre-justified member and pin by-project Y at −100 mm, with by-instance matching it at both ends.